Several tests check that output and parsing behave the same on a decimal-comma or day-first machine. Each one switches the thread's culture by hand and restores it in a try/finally. That save/set/restore pattern is copied across many test files, which makes it noisy and easy to get wrong. Tests should run code under a given culture in one short, uniform step.

In the map test, I save Thread.CurrentThread.CurrentCulture and set it to a new CultureInfo("de-DE"). I then run the redraw, read gm.js, and check the geocoded and view values, all inside a try. A finally puts the old culture back. The KML, dynamic segmentation, XML and database tests repeat the same sequence with slightly different spelling, some fully qualified and one using fr-FR. I will put this in a single TestSupport.InCulture(name, action) helper. It keeps the try/finally restore, so a failing Assert inside the block still leaves the thread's culture as it was for later tests. Each call site then becomes a lambda.

In this file the lambda only reads and assigns outer locals such as js, found, geocoded and page. Capturing them keeps later uses working. The using lines for System.Globalization and System.Threading are no longer needed here, so I will drop them. The dynamic segmentation test also restores ODBCINI in its finally, so it keeps that try/finally around the call. The assertions themselves stay the same. What they pin down is that the code behaves identically under de-DE (and fr-FR in the database test).